In ThreadNode's rigidbody setup, the constraints assignment wraps an OR of RigidbodyConstraints flags in a redundant cast back to RigidbodyConstraints. It adds noise and suggests a conversion is needed when none is. The line should read as a plain flag combination with the same behaviour.

ConfigureRigidBody adds a Rigidbody to the node. It then sets its constraints to FreezePositionZ, FreezeRotationX and FreezeRotationY OR'd together, wrapped in an explicit cast to RigidbodyConstraints. In C#, the bitwise OR of two values of the same enum type is already that enum type. So the cast converts nothing and only makes the line harder to read. It may also mislead a reader into thinking the operands are integers.

The fix is to drop the cast and its extra parentheses, leaving the same three flags in the same expression. The value assigned is identical, so drag, angularDrag and solverIterationCount setup is unaffected, and nothing else needs to change. The type system already checks the assignment, so there is little to test. At most, a check could pin that a configured node's rigidbody constraints still equal exactly those three flags.